The CFDI 4.0 validation report flags a wrong version but says nothing when the document carries a Folio value. These documents are expected to have no folio, so a non-empty Folio should show up as an error. Separately, the emitter-RFC mismatch exception should carry a plain literal message.

Right now the report builder compares the root's version to "4.0" and appends a FormatEntry when it differs, then goes on to the attribute checks that use StringTable lookups. Nothing looks at Folio, so a document with one passes silently. I'll read Folio with HasAttribute first, because indexing Attributes directly on a missing attribute would probably give null and throw. A missing attribute and an empty one both count as "". Any other value, including "0", gets an entry that reports the value received. I'm putting the check right after the version check so it follows the same literal-string style. In the constructor's else branch, the emitter-RFC mismatch exception will use an inline literal instead of the StringTable.GetString2 call. The other lookups there stay as they are.

The test helper that builds a CFDI40 currently passes "501" as its third argument, which is probably the folio. I'll change it to null so the happy path doesn't trip the new rule. Tests should pin down three cases: no entry when Folio is absent, no entry when it is empty, and an entry containing the value when it is set.